In HTML mode, void elements like "br" are written with a closing tag, as in "<br></br>". That is not valid HTML, and browsers can misread it. Void elements should render as a bare start tag such as "<br>". XHTML output should stay "<br />".

Right now the writer prints "<" plus Name, then the attributes, then either " />" or ">", depending on canSelfClose. It returns early only when canSelfClose is true. Otherwise it runs every entry in _outputBuilders and always writes "</" + Name + ">". In HTML mode canSelfClose is false, so a void element like "br" comes out as "<br></br>". The comment says this outright. The class already has a _mustBeEmpty flag, which probably marks void elements. That makes it the natural signal. I'd rather use it than add a second list of void tag names at this spot.

So I also return early when _mustBeEmpty is set. The opening tag still ends with ">" in HTML, and XHTML still takes the self-close path. Content builders are skipped for void elements. That should be fine if _mustBeEmpty really does block content being added, but it is worth checking. The comments need updating, and so does the existing test: the div containing a nested br should now produce "<br></div>", not "<br></br></div>". The XHTML assertion "<br />" stays as it is.